In the MuseumHall logic graph, the five CompareBool nodes (675–679) and the unlock-achievement node (693) are declared as fields but never given an instance. Relaying into them hits a null reference, so the comparisons never run and the achievement never unlocks. Each node should be usable from the moment the graph exists, so that its In relay works and reading its result is reliable.

Right now the fields logic_uScriptCon_CompareBool_uScriptCon_CompareBool_675 through _679 and logic_DC_UnlockAchievement_DC_UnlockAchievement_693 are only declared, so they default to null. The summary above them says each CompareBool node holds its own instance and that the True result read after In belongs to that node alone. A null field gives no instance at all, so the first relay that calls In on one of them probably throws, and the downstream achievement relay never fires. I plan to initialise each field where it is declared, one new object per field. That gives every node its own object and matches the documented per-node ownership. I am choosing field initialisers over assigning in a setup or Start method because they run before any method can relay into the nodes, so the order in which lifecycle methods run does not matter. I am also not sharing one CompareBool across the five nodes. That would break the stated rule that each node's True result is its own.

I should check that nothing else assigns these fields later and overwrites the instances. I should also confirm that both types have usable parameterless constructors. The value passed by Relay_In_693 is still not set in the methods I am touching, so the achievement call still passes whatever that field holds. A test should drive the In relays for 675–679 and 693 without getting a null reference. It should also show that two CompareBool nodes fed different inputs report independent True results.